When several customizable map macro operation lists share the default ID, they are merged into one, but the operations that belonged to the first of them go missing from the merged list. All default operations from every duplicate should survive the merge, in order.

In the merge, I take the first list with DefaultMapMacroOperationListID, call Clear on it, and only then build the combined list with result.Where(...).SelectMany(op => op.getList()).ToList(). That query runs after the Clear, and the cleared list is still one of its sources, so its own entries are already gone by the time they are read. Even if getList hands back the live inner list, ToList has finished reading it before AddOpList runs. Renaming or reordering the other lists would not help; the fix is to gather the operations into a List<MapOperationReg> before clearing.

Once the operations are collected first, Clear and AddOpList act on a fixed snapshot. RemoveAll and Insert(0, ...) stay as they are. The merge only runs when the count of lists with the default ID is greater than 1. A test should build two or three default lists with distinct operations and assert that the single merged list sits at index 0 and holds every operation, with the first list's entries ahead of the rest.